The transfer-request view fails when a request/item group has transfer-out lines whose MainUnitNum totals zero, because the weighted average price divides by zero. Such groups should instead show an outgoing price of 0, the same as groups with no unit counts.

The OutPrice column is a weighted average: the sum of Transferout_Detail.Money divided by the sum of Transferout_Detail.MainUnitNum for each request and item, wrapped in isNull(...,0). That wrapper covers the case where every MainUnitNum in the group is null, because the sum is then null, the quotient is null, and isNull turns it into 0. If the units sum to exactly 0, for example from zero-quantity lines or lines that cancel each other out, SQL Server raises a divide-by-zero error. That error probably breaks the whole query, not just one row.

Wrapping the divisor in nullif(...,0) turns a zero sum into null. This sends the zero case down the existing null path, and the outer isNull still yields 0. I prefer this to a CASE expression because it is shorter and keeps the isNull fallback. Divide-by-zero settings like ARITHABORT would be session-wide, so they are a worse choice. Nonzero totals keep the same weighted result, so 150 over 15 still gives 10. I'll update the comment to cover the zero-sum case. A test should cover a group whose units sum to 0, one that is all null, and a normal weighted group.